When a WMI query targets the local machine, the credentials passed in should be dropped, because local connections do not accept them. Today this works only when the server name matches the host name exactly, or matches the first address the host resolves to. If the caller gives a later address of this machine, the credentials are still attached to the local query. In the system-info query, the host name in different letter case is also not seen as local. All three server queries should treat every local address, and the host name in any case, as this machine.

Three methods share the same pattern. They resolve the local host name, walk its AddressList, and compare the requested serverName against the host name and the current address. On a match they clear connectPath and break. Otherwise the else branch runs, which probably builds the remote path and fills the connection options with the supplied user and password. Since that branch runs for each earlier address that does not match, a match on the second or later address only resets connectPath. The connection object keeps the credentials from the earlier iteration, so the local query still carries them. The first of the three methods also compares with == and not OrdinalIgnoreCase, unlike the other two, so an upper-case host name falls through to the remote branch as well.

The smallest fix is to reset connection to a fresh ConnectionOptions inside the match branch, next to the connectPath reset, in all three places. I could restructure the loop to decide "is local" first and only then build options. That would be cleaner, but it would touch more code, and I want all three methods to stay parallel. I also switch the first method's comparison to OrdinalIgnoreCase to match the others. The empty-name case stays in the second method only, as it is now.

The tests should pin this down with the last entry of Dns.GetHostEntry for this host. When there are several addresses, that entry is not the first one. On a machine with a single address the check is weaker, but still valid. I'll add that address to the system-info, disk and IP tests, expecting the same results as the local call. I'll also add an upper-cased host name to the system-info test. The test fakes probably already tell a credential-free local call apart from a remote one, so those expectations should show whether credentials were dropped.